The graph classes each repeat the same block for freeing the render texture, once when the graph is destroyed and again when a new texture replaces the old one. Collapse these copies into one shared piece of logic, so the cleanup stays the same everywhere and is only maintained once.

In this graph, OnDestroy and the setup code that builds a fresh RenderTexture from TextureSize both check renderTex for null, call Release, and then destroy it through UnityEngine.Object.Destroy. The other graph classes repeat the same block, and one of them calls Destroy without the UnityEngine.Object qualifier. That is the kind of drift that makes the copies worth merging. All these classes already share a base, which owns renderTex and SetupVectorsity, so a protected ReleaseRenderTex there is the natural home. A per-class private method would just keep the duplication.

The helper does not null the field. So OnDestroy still sets renderTex to null itself, and the setup path assigns the new texture straight after the call. Behaviour should be unchanged: a null renderTex is skipped, and a live one is released and destroyed. A test should check that repeated setup never leaves an earlier texture alive and that OnDestroy frees the current one.